The two training lookups in the HR service, GetEmpTrainInfo (the employees assigned to a training class) and GetTrainingEmpClass (the classes assigned to an employee), query the database their own way. They open their own command through the connection service and write parameter names with a hard-coded "@" prefix. That sets them apart from the rest of the data access, which goes through the current data source. They should run through the same data source and driver as other queries, keep returning exactly the same columns and ordering, and keep the optional class-type filter working.

Today both methods build their SQL in a StringBuilder with literal placeholders, @TrainingClassId or @EmployeeId, plus @ClassTypeId when a class type is given. They then hand everything to a private Select helper. That helper gets an IConnectionService, creates an IDbCommand, and walks a flat name/value array. It skips any name whose text does not appear in the SQL, using an ordinal, case-insensitive IndexOf, and turns nulls into DBNull. It then loads the reader into a DataTable named after TypeKey. So the unused @ClassTypeId is silently dropped when no type is passed.

The weakness is that this path sits beside the data source machinery instead of going through it. The "@" prefix suits one kind of provider, and the command comes from whatever connection the connection service hands out, not from the driver of the current data source. The project already has DbScope in the data source namespace, with a command scope that can add parameters. If I build the command from GetService<IDataSourceEntry>().GetCurrentDbSource().DbDriver, the placeholder text probably comes from the driver rather than from me. The query also probably joins whatever scope is current instead of standing alone. I still need to check how DbScope.CreateCommand behaves when a scope is already open, so I don't promise more than it does.

I could keep Select and only swap its connection source, or tighten the IndexOf filter. But that leaves the hand-written placeholders and the fragile "name must appear in text" rule in place. Letting scope.AddParameter return the placeholder and appending it straight into the WHERE clause removes that rule altogether: a parameter exists only if the clause that uses it was written. So I replace Select with a small CreateCommand helper and wrap each method body in a using block around the DbCommandScope, returning scope.Select on the finished SQL.

The SELECT lists, joins and ORDER BY clauses must not move. The aliases shift with anyType: with no class type, ScName is the class type name and the gender and education columns become ScName1 and ScName2. With a class type, gender and education take ScName and ScName1. Callers bind to those names, so I keep that text character for character. The order of AddParameter calls follows the order of the placeholders in the text, which matters if the driver uses positional markers.

A few edge cases remain. A null or empty classTypeId now simply adds no second parameter, matching the old skip. A null trainingClassId or employeeId used to become DBNull explicitly, so I need to check that AddParameter does the same rather than throwing. The old table carried TypeKey as its name, and I need to check whether scope.Select names the table and whether any caller relies on that. The using directive for the data source namespace has to come in, and System and the IConnectionService usings may now be unused.

A test should call both methods with and without a class type. It should assert the column names in each shape and that rows come back ordered by code and then class type. It should also check that the class-type filter actually narrows the rows. If DbScope does let commands share an open scope, another check is worth adding: run the lookup inside a scope after inserting an assignment there, and make sure the lookup sees it. That confirms the query uses the scope's connection rather than a separate one.